Changing Height or Width on this shape updates only its own stored value; the underlying base area shape keeps the old dimensions. Triangle already keeps its base area in sync, so this shape should too, giving consistent layout and hit-testing after resizing.

Right now the Height setter compares the new value against m_nHeight, stores it and raises NotifyPropertyChanged("Height"). The Width setter does the same with m_nWidth and "Width". A comment on the Height setter even notes that, unlike Triangle, UpdateAreaShapeRect is not called. So the base area shape's rectangle goes stale whenever either dimension changes. Consumers that read the base rectangle probably see the old size, while bindings on Height and Width see the new one.

I'll call UpdateAreaShapeRect in both setters, inside the changed-value branch, before the notification. That way anything reacting to the property change already sees the updated rectangle. Keeping it inside the guard means assigning the same value stays a no-op. I'll reword the comment so it says the setter matches Triangle. I still need to check whether UpdateAreaShapeRect raises notifications of its own or could re-enter these setters. I also need to check whether anything assigns Height or Width during construction before the base shape exists. A test should set Height and then Width to new values and assert the base area rectangle reflects each one. It should also check that setting an unchanged value raises no notification.